Updating a booking schedule fails when any of its time fields is an empty string instead of null. This is the usual case when a schedule is loaded from the company schedule list, edited, and sent back: the day times that were never set come back as "". The update should treat an empty time the same as a missing one and save the schedule, rather than failing. Clients should be able to round-trip a loaded schedule, for example to change only the customer name, without clearing or rewriting its unused day times first.

In the update path, the call to dc.UpdateBookingSchedule builds its nullable TimeSpan arguments from the string fields on bookingSchedule: BookingTime and the seven day fields, SaturdayTime through FridayTime (including the oddly spelled TusedayTime). Each one uses a ternary that calls TimeSpan.Parse when the string is not null and passes default(TimeSpan?) otherwise. A null therefore becomes a null time. An empty string gets past the null check, though, and TimeSpan.Parse("") throws. The method then fails instead of reaching its return 1.

Per the new test's note, schedules read back through GetCompanyBookingSchedule carry "" for unset day times, probably because of how they are serialized. A client that loads a schedule, changes CustomerName, and submits it will hit this every time. The fix is to widen each guard from a null check to !string.IsNullOrEmpty, so both null and "" map to default(TimeSpan?). I am keeping the existing ternary shape and changing only the condition on all eight arguments. I considered cleaning up the strings on the object before the call, or switching to TimeSpan.TryParse. I'm not doing either. Normalizing means extra code for the same result. TryParse would also quietly turn malformed times into nulls, which hides real bad input. Empty is the only value that clearly means "no time".

Whitespace-only strings would still reach TimeSpan.Parse. IsNullOrWhiteSpace would cover them too, but the reported case is "", and I'd rather not widen the behaviour beyond that. Real time strings are still parsed as before. Is_Repeating and the other arguments are untouched. If any insert or create path parses these same fields with a bare null check, it has the same weakness and still needs a look. I'm limiting this change to the update.

The test should load a schedule back from the list, specifically one whose unset day times come back empty. It should convert that entry to a BookingScheduleObject, change CustomerName, and assert that UpdateCompanyBookingSchedule returns "1". That pins down the round trip. The existing update of a repeating schedule with real times stays in the test, to show that populated values still parse.